The validation context API spells its attach methods as "Attatch" (AttatchChild and AttatchProperty), and every view model and test that registers validation has to repeat that misspelling. This makes the API harder to find through autocomplete or search, looks careless in code review, and keeps spreading to new call sites. The methods should be spelled correctly as AttachChild and AttachProperty, and every caller in the view models and tests should use the corrected names. Validation behaviour must not change: the same properties, groups, listeners and validators are registered as before.

Today several view models' CreateValidationContext overrides call context.AttatchChild to take part in a child collection such as Screens or Captures. Each override calls context.AttatchProperty for each property and then chains AddGroup or AddGroups, AddPropertyChangedListener and SetValidator. In this display card view model that covers Screens, DeviceCode, DriverStatus and the three hardware readings: Temperature, FanSpeed and CoreVoltage. Those readings use HardwareParameterValidator with GpuParameter values. The misspelling belongs to the ValidationContext API, not to any one caller, so a fix here alone would not build.

I plan a straight rename of the two methods on ValidationContext itself, to AttachChild and AttachProperty, and then update every call site. I considered keeping the old names as obsolete forwarding methods for compatibility. These callers all sit inside the solution, though: the view models and DiagSuite.Tests. Keeping both spellings would leave the typo in autocomplete for no clear benefit. If something outside the solution binds to these methods, that would change the choice, and I still need to check for it. I also need to search for the misspelling in string form, for example in reflection or documentation comments, since the compiler will not catch those.

The work is mechanical, but I have to keep each chained call exactly as it is. That means the same property keys, including the literal "DriverStatus" in the input device view model and the nameof(RegistryData.HeadsPerGpu) key. It also means the same group names and listeners, and the same validator lambdas, such as the IsUsingDriverStatus && !DriverStatusOk condition here. The optional second argument to AttachChild, which the tests use with "Temperatures", must still be accepted under the new name. The existing comments next to these calls stay accurate because the behaviour does not change.

For tests, the existing suite that builds Page and Root contexts with AttachChild and AttachProperty should compile and pass unchanged apart from the rename. They already check group membership, such as Chassis and Inputs, and count validator runs through the property-changed listener. Those checks are what show the rename left registration intact. A full build is the main proof that no caller still uses the old spelling.